Each input state a Diris device reports is built from the same lowest bit of the activated-state and initial-state words. So every state shows input 0's activity, initial state and current state, whichever input it belongs to. Each state should reflect its own input's bit.

Inside the loop over `BaseDevice.StatesAvailable.DeviceStates`, every new `CState` takes `StateActivity` from `activatedState & 1` and `InitialState` from `initialState & 1`. `CurrentState` compares those same two low bits. The loop index `i` already selects the `StateID` and the `Assignment` register at `inputFunctionOffset + i`, but it never selects a bit. The value words are probably bitfields with one bit per input, so only bit 0 is ever read and every other input repeats it.

The fix is to shift each word right by `i` and then mask with 1, for all three fields. `CurrentState` must use the same shifted bits so it stays consistent with the two fields beside it. I prefer this to masking with `1 << i`, which would leave non-0/1 values in the fields. I still need to check that the number of states never goes past the bit width of these values. A good test sets distinct bits per input, for example input 2 activated and input 0 not, and then checks each state's activity, initial state and current state on its own.